The overlay tests, like the other test classes in the suite, are tied to a planning document through their names and header comments. Each test method carries a job code as a prefix (O1_ to O5_), and the file's header comment points to "jobs.md". Those codes mean nothing to someone reading a test run or the file on its own, and they go stale as the planning changes. The tests should be named only for the behaviour they check, and the header should describe what the file covers without pointing to an outside document. Nothing about what the tests do should change.

The overlay test class has five facts that drive the player with typed input: escape to pause and resume, the options screen with quality, volume and mute rules, credits and back, the back button loading the previous level through the loading screen, and the feedback form posting to a local server. Every method name starts with a job code from O1_ to O5_. The header comment opens with "O1 to O5 (jobs.md)". The rest of each name is already a readable Spanish description of the behaviour, so the prefix only points to a planning file.

The same pattern runs through the character, S2, S3, V3 and V4 test classes, which use the C, G, K, S, O and V codes. I'm removing the codes across the whole suite at once so the naming stays consistent. The simplest fix is to drop the prefix and keep the descriptive remainder. I could replace the codes with xUnit traits or a display name, but that would keep the dependency on the document, just less visibly. The header becomes "The overlay's pause menu, options, credits, back and feedback form…", and the second line about click coordinates at the 1920x1080 pass stays as it is.

There are a few things to watch. Removing a prefix can leave a name that starts with a digit, and that is not a valid C# identifier. That doesn't happen here, because every overlay name starts with a word, but the V3 test "K1_9_y_0…" would become "9_y_0…". That one needs real words in front, something like "las_teclas_9_y_0…". Two stripped names could also collide within a class. The V3 class has three K1 tests, and their remainders still differ, so that's fine. Comments inside test bodies that cite codes, such as the O7 note in the S2 solution test, should be reworded as well. Any filters or scripts that select tests by prefix would stop matching, so I still need to look for those.

No behaviour changes. The bodies, the scripts passed to Jugar.Correr, the click coordinates, the "--screen 1680x1050" argument and the assertions all stay exactly as they are. What I need to check is that the suite still compiles and that it finds and runs the same number of facts under the new names, with the same results.